When a user deletes a row in the sale detail grid, the record that gets deleted from the database and the list is not always the row the user picked. It can be whichever row happens to be current. Deleting should always remove exactly the row the user chose, so sale details are not lost by mistake.

This handler probably runs on the grid's UserDeletingRow event, since it uses e.Cancel and e.Row. After the user confirms, it reads bindingSourceDet.Current, passes that to SalemstService.DeleteSaleDet, and calls RemoveCurrent. The binding source's current position does not have to match the row being deleted. With a multi-row selection, or when the selected row differs from the current-cell row, Current can point at another SaleDet, and then the wrong record is deleted and dropped from the list. The event already names the right row in e.Row.DataBoundItem, so I use that for the null check, the service call, and bindingSourceDet.Remove.

Keeping e.Cancel = true still lets the binding source do the removal instead of the grid. The CurrencyManager refresh and the totals logic after it are untouched. A test should select several rows, or make the current row differ from the one deleted, and check that only the chosen SaleDet goes from both the store and the list.